The SkyCiv analysis visualization has two problems. Reaction arrows ignore the Scale Factor input, so a 10 kN reaction always draws 10 units long whatever S is set to. Members whose results are zero at both ends also draw wrongly, because the auto-scaling divides by that zero. This happens, for example, with Y displacements or Z shear on a planar frame. Such members should be drawn flat, where they are, with no stray geometry. Arrows should follow the scale. Tests should cover both cases so they stay fixed.

The reaction arrow currently runs from start to start + direction. scaleFactor goes only to AddArrowHead and AddTextAtPoint, so the head and label scale but the shaft keeps the raw force length. I want the line to end at start + direction * scaleFactor. The arrowhead should get the scaled direction too, so it sits consistently on the shortened shaft, and the label already goes at line.To. The early return when direction.Length is zero stays, and scaling doesn't change that check.

For member diagrams, each result type builds its own displacementFactor as 0.1 times the member length divided by the peak end value. That covers displacements, shear, moment and torsion. When both end values are zero the division yields infinity or NaN, and the drawn points go bad. I could skip drawing those members entirely. But the tests want to see the member drawn where it is, and a flat diagram is honest about a zero result. So I'll set the factor to 0 when the peak (or both displacement ends) is zero. Each of the four places needs the same guard, because they compute the factor separately. Pulling it into a shared helper would be tidier, but each branch computes its peak a bit differently. The displacement branch takes Math.Max of two absolute values inline, for instance. So a local ternary keeps the change small.

One thing I should check is whether the shear branch's maxForce comes from more than the end values. The guard holds regardless, since any zero peak means all values are zero. Text labels for zero results will probably still print something like 0.00, which is fine.

In the tests, I'll extend the Types list with member_displacements_y and member_shear_force_z, so one run also exercises the zero cases on layers 4 and 5. The reaction test should pin the arrow line's ToZ at 1, which is 10 kN times 0.1. For Y displacements, every drawn point's Y should be exactly 0, with six points expected. For Z shear, the diagram polyline at index 1 should lie at z = 3, the beam's height, within 6 places. The Y-displacement check would fail on NaN coordinates, and the Z-shear check would fail on NaN z values.